The contents list panel is broken. Its folder views never appear. The second folder ("MyDocument Folder", count 8) is really the first folder's object renamed, so both slots show the same title, count and entries. Each folder header shows a fixed 8 instead of its real number of items. Because Loaded can fire more than once, the same entries get appended again each time. I want each folder to show up once, with its own title, its own entries and a header count that matches them.

Today UC_ContentsDataContainer_Loaded builds the ContentsData entries and puts them into m_contentsList1. It adds that list to listContentsList. Then it sets strFileCount and strTitle on the same m_contentsList1 and adds it a second time. Both slots therefore point at one instance titled "MyDocument Folder". The foreach creates a UC_MovieFolder per list and binds its expander to a bi<string,int> of the title and a literal 8. It sets the inner ItemsSource, but it never puts the control into lvContainer, so nothing is displayed. The handler also stays attached, so every later Loaded repeats all of this and appends duplicates.

I fix this in three places. First, the handler unhooks itself from Loaded at the top, so the data is built once. I prefer that to clearing the collections on each run. The folder controls added to lvContainer stay in its Items across an unload and reload, so rebuilding is not needed. Second, the second folder becomes its own ContentsList instance with its own title and count. I still need to check that ContentsList initializes listContentData in its constructor; it probably does, as the first list relies on the same thing. Third, the header number comes from cl.listContentData.Count, and each UC_MovieFolder is added to lvContainer.

One edge case is that the new second list gets no entries here, so its header will read 0 even though strFileCount says "8". The header shows the entry count, not strFileCount. A test should raise Loaded twice and then check three things: lvContainer holds exactly two folder controls, their titles differ, and each header number equals the number of items bound to that folder.